Two end-of-round bugs need fixing. When the player keeps taking hits after health reaches zero, game over fires more than once, so the game-over sound and the interstitial ad repeat. Also, while the game is paused, time quietly speeds back up, so enemies keep hurting the paused player. After game over, a pause, or a won round, time should stay frozen, and the round should end exactly once.

Right now the hit handler in GameController subtracts the enemy's DamageFactor from health. It calls GameOver whenever health is at or below zero, and its own comment admits that several end-of-round coroutines can run if hits keep arriving. So I'll guard that branch on isGameOver still being false. Only the hit that ends a live round then triggers it, and the flag it sets blocks every later hit. The second cause is in JoyStickObjectMovementScript. Every frame it raises Time.timeScale by 0.03 whenever it is below 1, with no other condition. That undoes the zero timescale set by pausing, and probably the one set at game over too. I'll make that climb also require the round to be live: not paused, not game over, not level completed. The slow-motion recovery still works during play, and the frozen states stay at 0.

For tests, I'll extend the existing game-over test in this class. It starts a round with music on, drops the player's health to 10, waits 20, and checks that "sound GameOverSound" and the Chartboost interstitial line each appear exactly once. In the pause test, I'll add a long wait after pausing. Then I'll assert that Time.timeScale is still 0 and that health stays at 45 out of 50, both in the state line and on the Player object.